When a battle scene unloads, the win-condition manager and other scene objects stay subscribed to global game events. After the scene is gone, a new level start, game start or timeout can still run their handlers and count a game over or flip UI. That should stop.

WinConditionManager subscribes to NotifyStartLevel, NotifyGameStart and NotifyGameOver as static GameEvent listeners. The class has no OnDestroy, so those delegates outlive the MonoBehaviour. The running win state on entityStateMachine probably holds its own listeners as well, likely on NotifyUserTimeOutAndCrash, and those could still drive a game over. I'll add OnDestroy to remove the three handlers. I'll also move the machine into emptyConditionState with ChangeLogicImmediately, because leaving the running win state removes its listeners. That seems better than making the manager unhook each state's events itself. I'll null-check the machine in case it was never built.

The same leak exists in DirectionButtonController and StoreUI. Several of their listeners are anonymous lambdas, which can't be removed, so they need named methods there. The test unloads the scene by calling PlayerLoop.Reset after one play. It then fires start, game start, timeout and pause. It asserts that GameOverTimes stays 0 and the Caution object stays inactive.